The class in the FlexCel.Report namespace lacks four internal entry points that other code inside the assembly expects to call. Two should behave like the existing members that run GetChangesTo, and two like those that run AddGotoOrigin, so callers reach the same behaviour.

The class has a long run of one-line internal methods, each forwarding to one of two helpers. One group calls GetChangesTo, for example TryReadPrev, ValidateNull and XmlInputIs. The other calls AddGotoOrigin, for example ApplyModifiers, SwitchMode4 and WriteIndent. What the names mean is unclear, and I won't guess. What matters is which helper each one forwards to. The four missing members belong in these groups: two forward to GetChangesTo and two to AddGotoOrigin. I add them as thin forwarders beside their peers, not as new logic. That keeps the pattern uniform and leaves both helpers as the only places where the real work lives.

Nothing else in the class needs to change. The members are internal, so any callers should be inside the assembly, and that probably deserves a quick look. A test should check that calling each new member has the same effect as calling an existing member from its group.